The example scenes stop short of the story's middle. The church's quadrant has no way to stage Saul's burial, even though the mission needs it: the mourners, the bishop, the coffin lowered on its elevator, and a pew for the player to sit in. On the other side, the quadrant where Harriet is arrested has no road toward the town hall. Both are needed so the burial and the rich Saturday's visit to Wallace can be played through.

Right now the church quadrant builds its venue and mission objects, places Myles for Saturday, lays out the single exit to Central_c2, and adds the quadrant parts. Nothing stages the burial. I'll call the new SaulsBurial after AddQuadrantParts and pass it the quadrant and the church venue. The ordering matters because the burial looks up the quadrant's AreaRoamManager to register the pew's teleport node, and that manager probably only exists once the quadrant parts are in. In Harriet's arrest quadrant, LayoutExits currently lists Central_c2 and Poor_d2. I'll add Central_e4 so the new street leading to the town hall is reachable. Central_e4's own exits name Central_d3, so I still need to check that the quadrant I'm editing really is d3 and that the two sides match.

MissionNpc currently passes only name, parent and position to StoryNpc, so a mission character can't have the always-shadow look that BuildNpc already supports. I'll add an isAlwaysShadow parameter that defaults to false and forward it along with an empty knot. The empty knot keeps InkDataManager's active knot, so existing callers don't change. StoryNpc's signature still needs checking to confirm it accepts these arguments. A test should load the church scene, confirm the Burial_Ceremony and CHURCH_PLAYER_SIT node are present, and confirm that an exit to Central_e4 exists.